Boss and enemy attack scripts pass bare integers such as 4 or 5 to SetDamageInfo to choose the damage entry for each attack. Nobody can tell which attack a number means, and the numbers break silently if the parameter tables are reordered. Each call should name its damage type instead.

In PlayerCerberlisk3FireBallState, every fireball pulled from the pool gets its damage set by SetDamageInfo(CerberliskParameter.GetInstance(), 4). The 4 is an index into Cerberlisk's damage data, but nothing at the call site says it means the fireball attack. The same pattern shows up across the bosses: Cerberlisk's breath-in fireball also uses 4 and the big fireball uses 5, FrostStone uses 3, CrimsonQueen uses 3 and 6, and DeadEye uses 4, 5, 6 and 9 through 12. I'll give each parameter class an EDamageType enum and cast the member to int at each call (here FIRE_BALL). That way SetDamageInfo's int signature stays as it is, and the scripts that take it don't need touching.

The enum values have to match the old numbers exactly. FIRE_BALL must still equal 4 and BIG_FIRE_BALL must still equal 5, or the damage changes without anyone noticing. Every caller needs the same swap, including the RoomTests big-fireball setup. A test should check that each enum value equals its old literal index, so the damage each attack resolves to stays the same.